When fewer profiles are allowed than are stored, the profile settings page shows only the first ones, which is fine. But any action on that page that saves, such as Delete or Move to Top, quietly deletes every profile that was not shown. The extra profiles should stay stored, after the shown ones, so they return once more profiles are allowed again.

Each time ProfilePage appears, it trims profileVM.TheProfiles from the end until it fits the allowed count, and that count depends on the purchase state. The comment there says this only changes the in-memory list. That is true at that point. The trouble comes after an action from the options sheet: the handler calls profileVM.saveProfiles(), which writes TheProfiles, and by then TheProfiles is the trimmed list. So Delete, Move to Top, a dismissed sheet, or pushing the edit page all overwrite storage with only the shown profiles. I want to keep what Skip(i) returns in a field when I trim. At save time I want to write the shown list followed by those kept profiles.

saveProfiles lives in the view model and writes TheProfiles, and I'd rather not change its signature for one caller. So I plan to swap in a combined ObservableCollection, save, and then put the shown collection back. That way the page keeps showing only the allowed rows. Because the view model now raises PropertyChanged for TheProfiles, the swap probably rebinds the list briefly, which seems acceptable. The hidden list is recomputed on every appearance. I still need to check that TheProfiles is reloaded from storage before each trim; otherwise a second appearance would compute an empty hidden list. A test should use one allowed profile, add a third while more are allowed, then Move to Top on "two". Reloading should give "two", "three".